Under Mono, an RSAPI client that connects over http or https leaves a transaction scope open on the thread that opens the channel, even though transaction flow is never turned on. Later code on that thread then runs inside a transaction it never asked for. Plain HTTP/HTTPS connections should behave as they do on .NET and carry no transaction flow unless it is explicitly enabled.

The binding selection switches on the endpoint scheme. For http it returns a WS2007HttpBinding with SecurityMode.None, and for https one with SecurityMode.Transport. On .NET that is fine, because the transaction flow element is only part of the binding when TransactionFlow is true. Mono adds the TransactionFlowBindingElement whatever TransactionFlow says, and its channel factory then leaves a transaction scope open on the thread that opens it. So the cause is in the binding's element list, not in our calling code.

I plan a small private subclass of WS2007HttpBinding that keeps the security-mode constructor and overrides CreateBindingElements. When TransactionFlow is false, it removes the element that Find<TransactionFlowBindingElement> returns. If a caller does enable TransactionFlow, the element stays. On .NET the element is probably absent already, so the Find/Remove has nothing to take out and should be a no-op there, but that is worth checking on the target runtime. Pulling the element out inside the binding is better than cleaning up the ambient transaction after the channel opens, which would be fragile and specific to each thread. NetTcp and NetNamedPipe stay as they are.

A test should build the http and https bindings and assert that their element collections contain no TransactionFlowBindingElement. Run under Mono, it should also confirm that Transaction.Current is null after the channel opens.